Two problems show up in the local user's handling of server responses. After user credentials are read, the outstanding read request is never marked complete, so anything waiting on it stalls. Separately, validating the friend list crashes when the response carries no cookie. Both flows should finish cleanly.

The method that ends with the credentials debug print (m_userCredentials.debugPrint()) finishes without signalling that its read is done. CompleteReadRequestOutstanding already exists in the class and probably clears the pending-read state, so whatever is gated on that state never moves on. I will call it at the very end of that method, after the credentials branch. That way it runs whether or not the debug output is printed, and the request is released on every path that reaches the end. I still need to check whether any early return in that method skips the end and would leave the request outstanding.

In HandleValidateFriendListFromServerResponse, npCount is an unguarded cast of pFunctor.GetCookie(). When the functor was queued without a cookie, that cast throws. I will default npCount to 0 when the cookie is null, which keeps the existing error handling through WasErrorInResponse unchanged. Tests should cover a null cookie, an integer cookie, and the read-complete signal firing after credentials arrive.